When the game resumes after being suspended, it deletes the master data after only one minute, whatever the configured suspend time is. A test override has been left in, so the configured value (suspend_time_to_delete_masterdata, default five minutes) is ignored. This causes needless re-downloads. Resume should follow the configured threshold, and the comments should describe that behaviour.

In the resume handling, suspendTimeToDeleteMasterData is read from ImmediateEffectConfig.getSuspendTimeToDeleteMasterData(). The next line then overwrites it with 1, marked as a test value. So the check `suspendTimeToDeleteMasterData != -1 && currentTime >= suspendTimeToDeleteMasterData * 60 * 1000` always fires after one minute of suspension. The -1 "never delete" setting can't take effect either. The fix is to drop that override so the configured value reaches the check unchanged. I'm not adding clamping or a new fallback here, because the getter already owns the value and its default. The trace line will then log the real threshold.

The comments above the check still say ten minutes (one minute for testing) for mResume 2 and 1,3,4. They also warn about forced routing. I'll rewrite them to name the setting and its five-minute default. I'm also importing System.Threading.Thread as Thread so the name resolves to the framework type in this file, since the project has its own Thread wrapper. A test should check three cases: a suspension shorter than the configured minutes keeps the master data, a longer one deletes it, and -1 never deletes.